On the V403 model, assigning null to a reference's Target should be an accepted way to clear it, and must not throw. Today nothing confirms this works for each generated object-reference type. After clearing, the reference's Dest kind should stay what it was. This matters for tools that edit loaded models, such as unlinking a port's required interface, without rebuilding the element.

Reference properties such as RPortPrototype.RequiredInterfaceTref expose a Target that resolves to the referenced element, plus a Dest enum naming the kind of target. When Target is set, the setter probably works out the path and possibly the Dest from the new element. If any of those setters reads the assigned value without checking for null, clearing a reference throws. There are many generated object-ref types, and each may have its own setter, so a fix to one does not prove the others. I still need to check each setter, and the code that generates them if there is any, to see whether null is already handled or needs a guard. Throwing ArgumentNullException is not the right answer: clearing a link is a normal edit. Resetting Dest on clear is also wrong, because the kind of reference the slot expects does not change when it is emptied.

The test should pin two cases. The first is a resolved reference loaded from the ARXML fixture: the SpeedIn port of the Controller component, whose interface Target is non-null. Setting it to null must not throw, and Dest must stay SENDER_RECEIVER_INTERFACE. The second is a freshly constructed, never-resolved instance of each object-ref type, from ApplicationDataTypeObjectRef through RteEventObjectRef. Setting its Target to null must not throw either. I'll collect those assignments as actions and check every one with Assert.All and Record.Exception, so a single failure points to the exact type.